The Versioning constructors say every part must be at least STAR_ALL, but a build number below that is still accepted, unlike the major, minor and revision parts. It should be rejected the same way, so bad versions never get built. The library is also getting file-writing helpers under a File namespace, and existing file-existence checks here and elsewhere must keep compiling and behaving the same once it exists.

Both the three-part and four-part Versioning constructors test MajorVersion and MinorVersion from their arguments, and the four-part one tests RevisionNumber from its argument too. For the build number, though, they read the field _BuildNumber. At that point the field still holds its initial STAR_ALL, so that comparison is always true and a too-small BuildNumber slips through and is stored. The fix is to compare the BuildNumber argument, just as the other parts are compared. I'll also reword the comments so they state the rule rather than describe the old slip. The bound stays exactly as it is: STAR_ALL itself is still allowed, and only values below it are refused. A test should check that a build number one below STAR_ALL goes down the rejection path in both constructors, and that STAR_ALL and ordinary values are still taken as given.

The other need comes from the new Yaulw.File namespace. Inside namespace Yaulw.Other, the bare name File will probably resolve to that sibling namespace instead of System.IO.File, so the File.Exists call in the version-info reader would stop compiling. I'd rather fully qualify it as System.IO.File.Exists than rename the namespace, because the namespace is what callers will use. A using alias would also work, but it hides the reason at the call site. The same qualification is needed everywhere else in the library that uses bare File inside a Yaulw namespace, such as the process and download helpers. Behaviour stays the same: a null, empty or missing path still gives null.